FightSvc tracks which kind of room the fight is in with a client-only EGameStatus (InMonopoly, InBattle, InBar). The shared protocol already describes the same rooms. The client should use that shared room-type vocabulary instead, so client and protocol agree and the duplicate status type can be retired. Behaviour must stay unchanged.

FightSvc.GameStatus is an EGameStatus, defaulting to InMonopoly. The room-switch commands assign it. Consumers branch on it: health-change handling, the main menu and not-active menu pages, HeadCell, and the player-view Init calls. The protocol's Fight_RoomType in Acme.Protoes already names the same three room kinds, so the client keeps a parallel enum that can drift. I'll retype the field to Fight_RoomType and default it to MapRoom. The mapping is InMonopoly to MapRoom, InBattle to PKRoom and InBar to BarRoom. A cast or converter would still keep two enums alive, so I'm not doing that. Acme.Protoes is already imported here, and I'm also dropping usings this file probably no longer needs.

Every assignment and comparison elsewhere has to switch too. So does FightPlayerView.Init's parameter type, and pages that lack an Acme.Protoes using need one added. The health handler's branches that leave IsExecuting uncleared for other statuses must keep the same semantics after the mapping. If Fight_RoomType has more members than these three, they should fall into those same branches. Tests should pin the default as MapRoom, the bar enter and exit transitions, and the HP branches for MapRoom versus PKRoom.